Sizes such as font sizes are currently used as fixed values, so text and elements look wrong across devices with different display scales. They should be scaled by the device's display ratio. If the scale factor can't be obtained, the original value should be used and no crash should occur.

The conversion helpers here, such as the double parsing that falls back to a default value and ToUInt64, only turn objects into numbers. None of them adapts a size to the device. Callers that set font sizes probably pass raw numbers, so the result doesn't match the screen. AndroidHelper.GetCommonRate already supplies a common scale factor. I want one place that multiplies a value by that factor. The helper should follow the Try pattern and return a bool with an out result. Then callers can tell whether scaling worked, and they still get a usable value either way.

GetCommonRate might throw, for example on a non-Android platform or before the helper is initialised. So I catch any exception, return the value unchanged, and return false. That matches the fallback style of the parsing helpers. The call sites that set font sizes still need updating, and that probably happens in other files. A test should check two things: a known rate yields value times rate with true, and a throwing rate yields the same value with false.